Clicking "Facturar trámite" on the vehicle budgets admin screen does not reliably produce invoices for the confirmed trámite budgets. The generated invoice is missing key header data (sale point, user, date, invoice type and number), so saving fails or the invoice is incomplete, and the budget stays unbilled. The button should invoice each selected budget to the trámite's client with a correct numbered invoice, and mark the budget as invoiced.

Today btnFacturarTramite_Click creates one ClsFacturaVta, opens a transaction on it, and reuses it across the selected budgets, clearing Factura and setting Presupuesto each time before calling PresupuestoDeTramiteClienteAFactura, PersistirFacturaVenta and UpdatePresupuestoFacturado. Nothing fills in the invoice header that the normal invoicing form would set: pto_vta_id, usuario_id, fecha, tipo and nro_factura. So persisting probably fails or writes an invoice with no number or type. The rollback also assumes the transaction exists.

I'll take everything from ClsVariablesSesion.Instancia. I look up the first pto_vta for the current sucursal with conciliado = 1, ordered by id, and fall back to an unsaved pto_vta carrying the sucursal's nro if none exists. I start the transaction on the session and build a fresh ClsFacturaVta per budget instead of resetting shared state. After the conversion I set the header: user, today's date, the first type from factura.getTipoDeFactura for the company's and the client's IVA condition, and a number made of the sale point padded to 4 digits plus ReturnLastNro padded to 8. Commit goes through s.getTrn, and rollback uses s.getTrn?.Rollback in case it was never opened. A test should set up a client, the service parameter, a conciliado sale point, and a trámite-tagged budget of 400. It should click the button and check three things: an invoice exists for the client, its lines total 400, and the budget no longer reports v_NoFacturado.